Each game test class repeats the same setup: its own temp prefs file and cleanup, shortcuts to the game objects, a command runner, a frame-waiting helper, and a way to start or race past the tutorial. The copies have already drifted apart. The classes should share one setup so they stay consistent and new tests are easier to write.

Today ShopTests implements IDisposable itself. It keeps a readonly temp prefs path from Path.GetTempFileName, deletes that file in Dispose, and has its own static Run that passes each command straight to Runner.Run. Police, Road, Start and Services tests carry near-copies of the same pieces, and they already differ. StartTests' Run splits commands on '|', and its Until waits 3000 frames by default. RoadTests waits 600 frames by default and has no split, and PoliceTests requires an explicit frame count. I'll move these into one abstract base that all the test classes derive from. The base takes the splitting Run and the longer Until wait, so that every class behaves the same way.

ShopTests only needs to derive from the base and drop its prefs field, Dispose and Run. It keeps its own Start(params string[]) and Pref. Its Start(params string[]) has a different signature from the base Start(bool), so C# makes the two overloads rather than hiding one by name, and I should check that the compiler accepts this without a clash. Because the base Run splits on '|', any Shop command string containing a pipe would now run as separate commands, so the Shop commands need a look. StartTests' races relied on the normal road, so those calls must ask for Race(empty: false). The tests are the check: the full suite should behave as it did before.